Two navigation bugs. Leaving a level through the pause menu's Menu button lands in the garage with time still frozen. And when the shop is entered from a popup that is itself shown in the shop, its Back button returns to the shop instead of the screen the player came from. Both should take players where they expect, with the game running.

In LoadNewScene, every load of SceneNames.Shop records the current scene in ShopController.lastScreen, which the shop's Back uses. If the shop loads itself again, for example from the no-money popup reached through the refill flow, lastScreen is overwritten with Shop and Back loops. I'll only record the origin when the loaded level's name differs from the target scene. That keeps the first real origin and is simpler than fixing each caller that might reload the shop. The second bug is that pausing sets Time.timeScale to 0, probably, and nothing restores it when the pause menu loads another scene. I'll reset it to 1 in the loading coroutine just before Application.LoadLevel. Every scene change passes through there, so no single popup has to remember to do it.

A test should start a level, pause, and tap Menu. It should then assert that the scene is Garage and that Time.timeScale is 1. From there it goes garage, shop, refill, yes, then the no-money popup's shop button, which should land in Shop. Back must then return to Garage.